When the batch sprinkler take-off (the overload of PipeConnectHSprinklersTakeOff that takes connectBatch) fails, for example because the sprinkler's axis meets the pipe past its end, the branch pipes and elbow it already created stay in the model. A failed take-off should return null and leave the model unchanged.

Right now PipeConnectHSprinklersTakeOff(pipe, sprinklers, connectBatch) builds geometry step by step inside the caller's transaction. It starts from the sprinkler connector's origin and direction point, creates branch pipes, and links them. It returns subPipe only if the final link produces a piping element. If it fails partway, or throws, the catch sets subPipe to null and returns. Anything already added stays in the document. The single-sprinkler overload that returns bool probably cleans up some other way. The existing test asserts one pipe and an unconnected sprinkler only for that overload.

I'll open a SubTransaction right after fetching the connector, since it needs the document. I'll commit it only when subPipe is non-null. A finally block rolls it back whenever its status isn't Committed. That one path covers a null result, an early return and an exception. A SubTransaction fits because the caller already owns the outer Transaction, and I shouldn't open a new Transaction inside it. If GetHSprinklersConnector throws before subTran exists, the null check skips the rollback. The test should call the batch overload beyond the pipe's end and assert null, a single pipe and an unconnected sprinkler.